The Xerox embedded device screens behave differently depending on a build switch. In a default build they add, register and unregister a device through the Xerox server that manages it, and the direct sign-in flow never ships. We want one behaviour in every build: the screens reach the device at its own address, sign in as its administrator, and use the token the device issues to register or unregister the app. The device-sign-in flow should always be compiled and used, and the server-based flow should be retired, so the product no longer depends on a rarely defined compile symbol.

Today every action in this controller is split by `#if XEROX_OAUTH_REGISTRATION`. Without the symbol, `CreateAsync` builds a `XeroxEmbeddedCopier` from the view model and reads the serial number through `xerowelveFen.GetSerialNumberAsync` against `XeroxServerIPOrHost`. It refuses a serial number that is already stored, registers through the server, creates the copier and then stores the address, server and admin password with `StoreDevice`. `RegisterAsync` and `UnRegisterAsync` follow the same server route. `Register` and `Unregister` show the modals with a `RegisterViewModel` and return `HttpNotFound` when the id is not a Xerox embedded copier. With the symbol, the modals get a `LoginViewModel` carrying only `DeviceID`, and the actions work against the device itself. `RegisterAsync` checks `AdministratorPassword9` and finishes with a redirect to PrinterDetails/Edit. `UnRegisterAsync` looks the device up with `xerowelveFen.GetDevice(viewModel.Id, true)`.

The underlying need is that the server-based path is the one that ships, while the device-sign-in path only exists behind a symbol. The OAuth branch also relies on types and members the project probably doesn't fully provide yet: `LoginViewModel`, the view-model fields for address, admin ID and passwords, the token on `MFPAuthInfo`, and the register and unregister calls on the service. That is probably why it stays switched off. So I'm going to supply those pieces elsewhere: a `XeroxEmbeddedCopier` built from a `XeroxDevice` and a mode, with its own validation, token retrieval and start/end registration; `RegisterDeviceAsync`, `UnRegisterDeviceAsync` and `DeleteDevice` on the embedded service interface; the extra view-model fields and `LoginViewModel`; `OAuthToken` on `MFPAuthInfo` and the copier; and an `Error` severity value. With those in place, the controller can drop the conditional entirely.

I could simply define the symbol in the project instead. That would leave roughly a hundred lines of server-based code compiled out, though, and a second behaviour someone could switch back on without anyone maintaining it. Keeping both live at runtime behind a setting isn't attractive either. The two flows take different view models for the same modals, and the task is to retire the server route. So I remove the `#else` branches and the helpers only they use: `XeroxEmbeddedDevice`, `ReadSerialNumberAsync`, `StoreDevice` and `AddRegistrationError`. I also unwrap `GetFeatureItems`, which sat inside its own conditional block and now always compiles.

There are some edge cases I must not lose track of. The old `Register` and `Unregister` rejected ids that weren't Xerox embedded copiers, but the OAuth versions just render the modal for whatever id arrives. I'll check whether the later POST handles an unknown or wrong-typed id well enough. The old create path refused a duplicate serial number before touching the device. I need to confirm the OAuth path, or `RegisterDeviceAsync`, still guards against a duplicate. Unregistering keeps the override idea: the OAuth path answers with `AllowOverride` on failures, so the user can still delete a device that can't be reached.

Once the dead branches are gone, some `using` directives may become unused, such as `System.Net` for `HttpStatusCode`. The same goes for fields and services that only the server route used, and the views still need a look. The `_LoginModal` and `_UnregisterModal` partials must take `LoginViewModel` rather than `RegisterViewModel`. The JavaScript that posts the forms should send `Id`, `IPAddress`, `AdministratorId` and the password fields, and it needs to handle both the `RedirectUrl` answer and the `AllowOverride` answer.

A test should confirm that a build without any symbol defined compiles and uses the device-sign-in flow. `Register(id)` should return `_LoginModal` with a `LoginViewModel` whose `DeviceID` equals id, and `Unregister(id)` should return `_UnregisterModal` in the same way. A successful `RegisterAsync` should answer with the PrinterDetails Edit URL for `viewModel.Id`. When the service call throws, `UnRegisterAsync` should answer with `AllowOverride` false and the general validation message. Another check is that nothing still calls `GetSerialNumberAsync` or the server register and unregister methods from this screen.